The domino table (game 5) needs table chat. Right now a chat message that arrives from the server is dropped by the message hub, so nothing shows at the table. Each chat message should reach the table page so it can appear in the talk bubbles.

MessageHub switches on the command code of each incoming message. Most cases parse a typed payload and dispatch it as a client event through GlobalEventNotify; the query-mail-read case is one example. CMD_CHAT has no case in that switch, so a chat message reaches no listener. The new domino table page, UIGame5Root, subscribes to EVENT_CMD_SHOW_CHAT in OnEnable and handles it with OnChat. I add a CMD_CHAT case that parses SC_CMD_CHAT and dispatches its body under EVENT_CMD_SHOW_CHAT.

I follow the existing dispatch pattern rather than calling the table directly. That keeps the hub free of any knowledge of game pages, and the listener goes away when the page is disabled. I pass the body and not the whole message, and OnChat needs to accept that shape. EVENT_CMD_SHOW_CHAT and SC_CMD_CHAT probably have to exist in the proto and event enums, so I still need to check both. A test should send a chat command while the player sits at the table and check that the right seat's talk bubble shows the text.